The larger syntax editor that opens from the pencil buttons is set up through a long positional initialization call. It takes the text, the language, two unnamed booleans, two nulls and a graphics-folder callback. At each call site it is hard to tell which flag means what, and a wrong argument order fails silently. Each dialog that opens the editor should set only what differs, by name, and the editor should get its project and dialog service when it is created. Editing and cancel behaviour must stay the same.

Right now both handlers, for the HTML head and for the custom JavaScript, create a SyntaxEditorForm with no arguments and then call Initialize. They pass the current inline text, a language singleton, an HTML-toolbar flag (true for the head, false for JavaScript), another true, two nulls and _lighthouseProject.AddToGraphicsFolder. The dialog is then shown through DialogService.Show. The inline editor takes EditText back only when the result is true, and GetValueOrDefault makes a null result count as cancel. That return path should stay exactly as it is.

The editor is moving to a constructor that takes the project and the dialog service, plus named settable properties. So here I pass _lighthouseProject and LighthouseApplicationSingleton.Instance.DialogService, and set EditText and Language in an initializer. For JavaScript I also set HtmlToolBar to false. For the head I leave HtmlToolBar unset. That only matches the old true if the property's default is true, which I still need to confirm. The same goes for the old fourth true and the two nulls: I'm relying on the defaults matching them. The question form is the one caller that passed a previewable form, and it sets PreviewableForm and QuestionBeingEdited instead. I could have kept Initialize and only named its arguments, but that would leave two ways to configure the form. The other dialogs that open this editor change the same way.

A test should check three things. Each button opens the editor with the current text and the right language. The toolbar is shown for the head and hidden for JavaScript. The inline text changes on a true result and stays unchanged on false or null.